When fetching the full submission response for an update-contributions call fails, the code still goes on to output debug XML and process the response as if it had arrived. A failed fetch should instead be treated as an unsuccessful submission, without further processing, so that callers see a failure rather than results built on a missing or stale response.

Right now the call to cNestHelper.GetResponse has its return value thrown away. Whatever happens inside, we always call clsNestHelper.OutputDebugXML with strDebugInfo and then ProcessUpdateContributionsResponse with rsObjReponse and expectedResponse. If GetResponse fails, those ref arguments may hold nothing useful, or whatever they held before. So processing works on bad data, and blnSucess can end up true even though no valid response came back. GetResponse probably returns a bool that signals success, and it takes rlsBLLError by ref, so it likely records its own error there.

I'll branch on that return value. Debug output and response processing happen only on success. Otherwise blnSucess is set to false, and the errors GetResponse put in rlsBLLError are left as they are, with nothing extra added. I need to check that GetResponse really returns true on success and that it fills rlsBLLError on failure. A test should make GetResponse fail and check that blnSucess is false and ProcessUpdateContributionsResponse is never called. The success path should behave as it does now.